On Android, holding the back key in the collection screen rushes through several layers: the story popup closes and the screen carries on back out instead of stopping one step up. One press should step back exactly one layer, however long the key is held.

CollectionBackControl reads the back key with Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. Each frame the switch on CollectionMother.layer therefore runs again, so a held key walks from layer 4 down through 2 and then keeps going toward leaving the scene. The fix is to use GetKeyDown, which fires once per press. I don't want to add a cooldown or a "handled" flag, since the edge-triggered call already expresses one step per press. StageSelectBackControl has the same pattern: back closes confirm, then ui, then goes to Title. It needs the same change.

The collection test should hold Escape for several steps from the story popup at layer 4 and check that it stops at layer 2. It should also check that Host.levels stays empty, so no scene was loaded. The stage-select test should hold Escape for three steps and check that confirm is closed, ui is still active and no level was loaded.